There is no test today showing that killing a monster pops up the exp gain on the main screen, or that the exp bar and the main menu read the host's exp against his level's need. A new fight test needs to find the wolf near the start and kill it with Fireball. That helper already exists in the world tests but other test classes cannot use it.

The world tests already hold the pieces the fight test needs. ScreenOf turns a ground point into a screen point. Wolf waits for the host's world to show the wolf near the start. CastOnTheWolf tabs to the wolf if need be and casts Fireball, and the skill goes into its cooldown. All three are private static, so a new test class can't reach them. I could copy them into the new class or move them into the shared Play helpers. Copying would split the wolf-finding logic in two. Moving them is a larger change than this needs. So I make them internal. Both test classes share the Game.Tests namespace and the test assembly, so internal is enough, and the bodies stay the same.

The exp test casts in a loop until the wolf is dead, because one Fireball may not kill it. After that it expects "EXP+30" on the common exp dialog, then "30%" on the bar and "30/100" in the menu. It also sets the level and exp directly for levels 3 and 5 and checks what the bar and the menu read there.

The popup only shows up if the tip queue actually plays. That probably explains why the tip manager now schedules the next tip in real milliseconds and gains a Tick. Something still has to call that Tick each frame, and I need to check where.